The IxlaNo CSV converter cannot be built or tested outside a Windows desktop build, because the source file pulls in a desktop UI namespace it does not use. It also does not handle rows whose numeric columns are blank. The code was clearly meant to turn a missing lane, direction or class into 0 and a missing speed into null, but those fields cannot hold "missing", so that handling never runs. Blank fields should convert to those defaults instead of breaking the conversion, and the converter should be testable headless.

The source file imports System.Windows.Controls, but nothing in the converter uses it. That WPF reference ties the file to a Windows desktop build, so the new converter tests cannot compile it in a plain test project. Those tests redirect HOME to a temporary folder holding Documents, which probably means they run on Linux. The import can simply go.

The real defect is in the IxlaNoCSV record. Every numeric column is declared as a plain int. The conversion loop still checks entry.Lane_Number == null, entry.Direction_Number == null and entry.Class_Index == null, and falls back to 0. With a non-nullable int those checks are always false. A blank cell probably fails type conversion in the CSV reader (the Name attributes suggest a CsvHelper-style mapper) rather than reaching the fallback. I am making all the numeric columns int?, including Serial_Number, Length_cm, Gap_Distance and Headway_Time. That way every blank cell reads as null, and the existing null checks mean what they say. I could instead register a custom converter or a default value on the map. Nullable properties are simpler, though, and the existing code already expects them.

Changing the type ripples into the assignments. For lane and vehicle_class, the conditional now yields int?, which probably fits their output fields. item.direction appears to need a plain int, so that branch has to take Direction_Number.Value. The speed line keeps working: a 0 still becomes null, and a blank speed already stays null. I still need to check whether Length_cm and the gap fields are copied elsewhere into non-nullable targets. The tests should feed a CSV with blank lane, direction, class and speed cells and check the JSON. They should expect 0 for the first three, a null speed, and null for an explicit speed of 0. Fully populated rows should keep converting unchanged.